The node for the end of a CREATE PACKAGE block (the optional initialize section, the END keyword and the optional package name) can't be built from the rest of the assembly. The emit factories and the parser need to create it both with and without source location, the way other Ora node classes are created, and a missing END keyword should be rejected at construction time.

Right now OraCreatePackageBlockEnd only exposes protected constructors. One is the deserialization overload taking initializeSection, end_, packageName and an int that only tells it apart from the location overload. Nothing internal can create the node directly, so the factory and parser code that builds it has no entry point. Other node classes such as OraOfObjectTypeClause and OraCreateClusterGrant give a pair of internal constructors: one plain, and one taking ref LocationInfo. Both run MemberValidation first, folded into the first member argument, so validation happens before the base constructor runs. I'll copy that shape here and not make the protected constructors wider, which would leak them to subclasses' callers.

Only end_ is mandatory. initializeSection and packageName are Options, so MemberValidation(end_) covers just that argument. I expect a single-argument MemberValidation and a protected constructor taking ref LocationInfo first to exist in this class, but I still need to confirm both. The NullReplacer and BoolReplacer aliases look unused, so I'll drop them after checking nothing references them. A test should check that a null end_ throws ArgumentNullException through both constructors, that absent Options are accepted, and that the location overload keeps the location.